The spawn setup in duck_sc splits the packed renk_zorluk value into two parts and stores them in locals named a and b. Those names say nothing about meaning, and the sibling animal scripts use their own unrelated names for the same two parts (ii/jj, l/v, level/tur, a/b). Anyone reading or tuning ducks has to re-derive from the comment which part is the level and which is the entry in Ana.levs[...].avlar[...]. I want the names to say plainly that one part is the level and the other is the entry index, and to match what the other animal scripts use.

The duck's setup method takes renk_zorluk, divides by 1000 to get a, and takes the remainder to get b. After that, every per-animal parameter lookup goes through Ana.levs[a].avlar[b]. That covers the colour (renk), which drives beyaz_b and the texture pick from tx. It also covers the speed fields hiz_p and hiz_v, the rotation fields rot_p, rot_t, rot_y and rot_o, and the extra fields ekA and ekB. The comment above the split explains the packing, with 3012 meaning level 3, entry 12. Still, a and b are opaque, and the index pair gets repeated eleven times. A swapped pair such as avlar[a] would be easy to miss on review.

The real issue is consistency across the animal scripts. The same unpacking shows up in several controllers: the duck, the gazelle, the giraffe, and others. Each one picks different throwaway names. One already uses level for the first part but tur for the second, which hints at the names to converge on. I'll settle on level and index everywhere, since level matches the existing comment's wording and index describes a position in avlar without tying it to any game concept.

I considered factoring the lookup into a single local reference to Ana.levs[level].avlar[index], or into a shared helper that every animal calls. That would shorten the lines a lot. But it changes the shape of every method, and it needs a look at what type avlar holds. If it's a struct, taking a copy instead of repeated indexing would change semantics only if something mutated it mid-method. Keeping the change to a pure rename holds the risk to zero and keeps the same method comparable side by side with its siblings. A helper can come later as its own step.

Edge cases are minimal because nothing changes except names. Both variables stay uint, the division and modulo stay the same, and the beyaz_b condition still checks renk 2 or 3. The speed and rotation formulas, such as roty_sertlik from rot_t and rot_denge_o from the unscaled rot_o, are untouched. I do need to make sure the new names don't shadow anything. The method already has locals r, hiza and zs, plus fields like hiz and rot_t. I should check whether the class has a field or property called level or index that the method reads. Renaming onto an existing member would quietly redirect those reads. A compile won't catch that, so I'll search the class before committing.

The same rename has to happen in the other animal scripts so the naming is uniform. The ones I know use ii/jj, l/v, level/tur and a/b. The remaining ones still need a look to confirm they follow the same pattern. Comments that mention the old names, if any, should be updated too. The packing comment here already speaks of level and entry, so it still reads correctly.

For testing, the behaviour to pin down is that an animal spawned with a given renk_zorluk, say 3012, picks up exactly the texture and the derived timing and speed values from Ana.levs[3].avlar[12]. Those values include hiz_min_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, rot_genis_min and zor_x. Comparing those fields before and after the rename for a couple of packed values, including one with entry 0, would confirm nothing was transposed.